Saving or loading a palette can leave the palette file open. If writing or reading fails partway, the file handle is never released. A later save or load of the same palette may then fail because the file is still in use. Both SavePalette and LoadPalette should always release the file when they finish, whether they succeed or hit an error.

SavePalette and LoadPalette each declare a local System.IO.FileStream inside their try block, open it with Create/Write or Open/Read, and wrap it in a CBinaryWriter or CBinaryReader. On any exception the catch shows a MessageBox and returns false; LoadPalette also sets compoPal to null. On that error path nothing closes the stream, so the handle stays open until the garbage collector finalizes it. The success path may close it through the writer or reader, and that still needs a look. Because fs is scoped inside the try, no finally block can reach it.

I'll move the declaration above the try, initialize it to null, and add a finally that closes fs when it isn't null. The null check covers the case where GetPaletteFileName or the FileStream constructor throws before fs is assigned. A using block would also work, but it would mean restructuring the body around the writer and reader. The finally keeps the existing return values and catch behaviour untouched. If the writer or reader already closes the underlying stream, calling Close again on a FileStream does no harm. A test should force a read or write failure partway through, then reopen the same palette file exclusively and confirm that it opens.